Two problems exist today. Uninstalling or deleting a per-user installation always asks for administrator rights, even though only machine-wide installs need them. And a stable-channel user with no stable update is told that a beta preview exists when the version info has no beta channel at all. Both should behave correctly.

The "Deleting files..." step sets RequiresAdmin to true every time. So a per-user installation, which probably lives in a user-writable location, still triggers elevation. That is needless, and it can fail for users who have no admin rights. The installation already exposes IsForMachine, so I will tie RequiresAdmin to that flag instead of adding a separate path check. MustModifySelf keeps its current check on the AppData\Local\Evlavel location.

The update check compares versionInfo.GetChannel("beta")?.Version against the installed version. When GetChannel returns null, the left side is null. If the installed version is non-null, the inequality is true, and we wrongly promise a beta preview. The fix is to pattern-match the beta channel as a ChannelInfo first, so the hint only shows when a beta channel actually exists and its version differs.

Tests should cover three cases. A per-user uninstall must not request elevation and a machine install must. Stable with no beta channel must give no beta hint. Stable with a differing beta version must still show it.